Several pixel routines in the Fantasia.Utilities image code cast values to the type they already have: float results, a literal zero, uint shifts, and int array copies. These casts add noise and trigger analyzer warnings, which hides the conversions that do matter in this byte and alpha arithmetic. I'd like them cleaned up with no change to output or behaviour.

The bilinear interpolation block computes `top` and `bottom` as an int alpha plus `realLeft` times an int difference, then casts the result to float. Since `realLeft` is probably a float, the expression is already float and the cast does nothing. I still need to confirm the declared types of `realLeft` and `realUp`. If `realLeft` is a double, dropping the cast would stop the code compiling, and the cast would have to stay. Elsewhere, `origBitmap[currentPixel] = (int)0` casts a literal that is already int. `AlphaSource = (uint)(temp >> 24)` shifts a uint, since `temp` is assigned through `(uint)` casts, so the result is already uint. The smudge path copies `paintFace[...]` into `smudgeFace` with an `(int)` cast, and that is probably redundant because `paintFace` looks like an int array.

I am leaving the meaningful conversions alone: `(byte)(top + realUp * (bottom - top))` truncates, and `(uint)paintFace[...]` reinterprets the sign bit. Removing either would change results. The change only removes casts, so there is no new behaviour to test. The check is that the project builds cleanly and that existing outputs from these routines stay byte-identical.